The request grid endpoints have no tests. Listing requests (Requests/Get) with grid filters, a workspace, a search expression, ordering and paging is untested. So is the scanned-elements lookup. Saving grid edits (Requests/Submit) is untested too, including its rule that only rows flagged to be saved are written. I want tests covering these paths, so that regressions in filtering, counting or partial saving are caught before users see wrong grid contents or lose edits.

The test class already checks single-request operations through Host.Json, such as copying and fetching a request, and it covers request templates. Nothing tests the grid-facing endpoints. Requests/Get takes indexed filter parameters (filter[0].Field, filter[0].Value), a workspaceId, a free-text expression, scannedElements, and OData-style $orderby/$top. The query should show that filtering on RequestTemplate 60 in workspace 3 with "milk", ordered by Id and limited to one row, returns request 100, and that Count is at least 1. Count can reasonably exceed the page size, so I assert only a lower bound. A second query uses an empty filter field, two scanned element ids and the expression "cheese". It should come back with exactly one row, 101, which pins down that scannedElements narrows the result.

For Submit I don't want to mutate seed data that other tests read. So I first copy request 100 through Request/CopyRequest and edit the copy. The payload is a pair of change-set rows with Entity and OriginalEntity. The copy has ShouldSaveChanges true, an attribute 7 set to "cheese" and an info field set to "train". Request 101 has ShouldSaveChanges false and an attribute it should not save. After the call, the returned row should carry a positive TransactionId. Reading the copy back should give the new attribute value and info field value, and the Description should still be "Milk release 1", meaning untouched fields survive. Request 101 should have no attributes, which proves unflagged rows are skipped. That last assertion assumes 101 starts with no attributes in seed data, which probably holds but still needs a look.

Posting anonymous objects depends on how the host deserializes them. The Web API setup probably needs the project's own JsonSerializerSettings rather than Newtonsoft's. Its import is ambiguous next to Newtonsoft.Json, so an alias import resolves that.